In CollectionPosControl, the local that holds the selected bank's ID, used to load that bank's accounts, is named oShoCod. The name says nothing about what it holds, and it makes the account-loading code hard to read. Give it a name that clearly says it is the bank ID. Behaviour must not change.

When cmAppComboEditCuenta is enabled, the code converts cmAppComboEditBanco.EditValue with Convert.ToInt16 into a local named oShoCod. It passes that local to CNFondo.mpObtenerCuentasXBancoID and binds the returned list of ENTCuentaBanco to the account combo. The name oShoCod is unclear. What the value really is, and what the method wants, is a bank ID. So I rename it oBancoID, matching the method name and the o-prefix style used elsewhere. The same kind of cleanup is going on in sibling forms, where names such as pp, sc, mp and oBibOMat1 are being replaced.

This is a rename only. The conversion, the data source assignment and cmLblBanco.Text stay as they are. The comment about numeric bank strings and a null bank giving 0 still holds. The local is used only inside this block, so nothing outside it needs to change. No new test is needed beyond checking that the account combo still fills when a bank is chosen.